The path to the application's settings file, AppSetting.xml in the app data directory, is built in three separate places in the startup and shutdown code: the existence check (including its warning message), the load at startup, and the save on exit. If someone renames or moves the file, it is easy to update one place and miss another. The app could then load from one location and save to a different one. The path should be defined once so that all three uses always agree. Behaviour should stay exactly as it is today.

Today the code calls Path.Combine(PathProvider.AppDataDirectory(), "AppSetting.xml") inline in each place that needs the file. The existence check uses it, and so does the LogWarning that prints the missing path. XmlFileSerializer.ReadXml uses it when loading into NetworkAdapterContext. XmlFileSerializer.WriteXml uses it when saving the config back on shutdown. These four copies of the same expression mean nothing ties the read location to the write location. A typo in any one of them would cause no error; it would just quietly split the settings between two files.

I'll add a private static readonly field, SettingFilePath, on the class and use it at all four sites. There is already one static field there, _ATMutex, so the field sits next to it. I'll add a short comment noting that the file is copied in from the Config folder at startup. A static readonly field fits because the value never changes after the class initializes. A small helper method would also work, but it would still rebuild the path on every call and adds nothing.

One thing to watch is when the field gets initialized. It now calls PathProvider.AppDataDirectory() when the class's static fields are set up, instead of at each use. That is probably harmless if the method is pure and doesn't rely on setup done later in startup, but I still need to check it. Nothing else in the file needs to change. A test only needs to confirm that the same settings file is checked, loaded and saved as before.